The general and include option groups, and the settings inside them, have unreadable names such as `_g318._g329` and `Copyright_LorriVik_g823`. Tests and callers can't tell what "keep console open" or "code file extensions" refers to. These should get descriptive, self-explanatory names so the options code is readable and maintainable.

Right now callers reach the general settings through `Options._g318`, with members like `_g329`, `_g335`, `_g337`, `_g339`, `Copyright_LorriVik_g333`, `Copyright_LorriVik_g341` and `_g343`. The include settings go through `Options.Copyright_LorriVik_g791.Copyright_LorriVik_g823`, and type hints through `Options._g912.Copyright_CalnoTia_Solutions_g921`. Their usage shows what they mean. Program's main method checks `_g329` to stay in the console loop, so it is KeepConsoleOpen. The three prefixes feed note, warning and task comments. `_g333` gates copying unconverted files. `_g341` and `_g343` are the preprocessor and copy-without-conversion symbol lists. `_g823` is the list of code file extensions.

I am renaming the members themselves and not adding wrapper properties, because aliases would leave two names for the same state. Every reference has to move with them, including the WPF options windows, ConditionalCompilation, the message helpers and the tests. This ConsoleTests save/import round-trip keeps its meaning and only swaps in KeepConsoleOpen. One thing still needs a look: whether saved option files key on these member names. If they do, renaming could break loading of existing files.